The timer's alarm code tells a "span" alarm from a "time of day" alarm by comparing SpecType against bare 1 and 2. The same magic numbers are scattered across several files. Readers cannot tell what they mean, and a typo would go unnoticed. The values should be named consistently everywhere, with no change in behaviour.

In this file the target moment is worked out from bi.SpecType. When it equals 1, the code builds a TimeSpan from t0, t1 and t2. When it equals 2, it builds today's DateTime at that hour, minute and second and moves it to tomorrow if it is not later than now. The meaning of 1 and 2 lives only in scattered comments, such as the MergeOrder note ("1 span, 2 time"). The same literals appear in the settings form's LineupBtns, MakeBtns and MakeBtn calls, in the BtnInfo tags, in the radio-button sync, and as the Alarm_SpecType default.

I will use named shared constants for span and time in place of the literals. I will not switch to an enum, because SpecType, Alarm_SpecType and the LineupBtns parameters are ints and the stored setting stays an int. The popup display and sound types get the same treatment. Every call site must switch together so the numeric values stay 1 and 2. A test should check that a span of t0, t1, t2 still gives that TimeSpan. It should also check that a time-of-day value at or before now still rolls to tomorrow.